The music encoding code that unwinds F9 repeats and F0/F1 loops, fixes up FA jump targets, and writes each song's header and channel data is hard to read. Several local variables have names whose meaning is unclear, such as the array of per-channel start offsets and the counters used when matching jump sources to jump events. This makes the jump-fixing and offset logic hard to follow or safely change. I'd like these locals to have descriptive names so the intent is obvious, with the produced ROM bytes and log output exactly as they are now.

The encoder works in a few stages. The F9 handling copies a tail of parsed events into a temporary list and repeats it numreps times. The post-processing step runs UnwindF0F1Loops and then clears duplicate jumpsourcetemp markers. It then walks the events again, counting FA events, and rewrites each FA's two argument bytes to the index of the event whose jumpsourcetemp contains that count in hex. Finally the song writer encodes all eight channels twice, once to learn sizes and once with final offsets. It writes a header of the size word, a duplicated channel 0 offset and nine 16-bit channel offsets, followed by the channel data.

The logic itself is fine. The problem is that the local names hide what they hold. threeoffset is really the start file offset of each channel, with slot 8 holding the end of channel 7, and its comment repeats the unclear name. f0datal holds the events being repeated by an F9, not F0 data. zgi, zgi2, t, indx and zi are bare counters. The hardest to read is t: it is the running ordinal of FA events, and the jump match relies on it lining up with the hex number stored in jumpsourcetemp. Naming it jumpIndex makes that link visible. zgi is used twice: first as the outer loop counter in the duplicate-clearing pass, then reset to 0 and bumped once per event in the foreach that writes FA arguments. Both uses mean "position of the current event", so eventIndex fits both, and zgi2 becomes laterIndex.

I am doing a pure rename and not restructuring anything. I considered turning the manual eventIndex counter in the foreach into a for loop, or pulling the jump-fixing into its own helper. Either would touch behavior-adjacent code, and the point here is only to make the existing flow legible. In UnwindF0F1Loops, indx becomes index and the inner scanning counter zi becomes j. I need to check that neither name collides with another local in that method's scope. The j used in the F9 code belongs to a different method, so it should be fine, but C# will refuse shadowing in nested scopes, so the compiler will tell me. channelStarts replaces threeoffset, and I update the comment on the header write loop to match so it no longer mentions the old name.

Edge cases are all about keeping values identical. channelStarts keeps its 9 slots. The channel loop still writes index channelIndex + 1 up to 8, and the header loop still emits nine entries plus the duplicated first one. The FA argument bytes are still eventIndex % 256 and (eventIndex >> 8) % 256. The debug messages keep their wording and only read from the renamed variables, so log text stays the same. This includes the jump-fix message, which reports the jump ordinal and event index.

Nothing outside these methods needs to change. Every name touched is a local or a loop counter, not a field or a parameter. ParsingMusicEvent members like jumpsourcetemp and f9temp stay as they are. I still need to confirm the file builds and that no leftover reference to an old name remains in parts of these methods I'm not editing, such as the middle of the F9 block and the rest of UnwindF0F1Loops.

For verification, the thing to pin down is byte-for-byte equality. Encoding a set of songs that use F9 repeats, nested F0/F1 loops and FA jumps should produce the same ROM output before and after. That includes the header offsets and the patched jump target bytes. A test comparing the written stream, and ideally the debug log lines, against a baseline captured from the current code would catch any accidental mix-up between the renamed counters.